The XRechnung UBL generator is still keyed to the old `EInvoiceProfile.XRechnung` value. The profile enum now names formats precisely, and the UBL flavour of XRechnung is called `XRechnungUbl`. The generator should accept that value and stamp its federal output with it. Callers passing the profile they actually select should get UBL output, not a `NotSupportedException`.

Today `GenerateAsync` checks for cancellation and calls `ReleaseCallerGuard.Authorize()`. It then rejects any profile other than `EInvoiceProfile.XRechnung` with a `NotSupportedException` built from `StringTable.GetString820()`. The federal path calls `GenerateAsync` with that same value, then measures `generated.Content.Length` for `CheckEmbeddedSize`. The enum is probably being split so that each member names a concrete syntax. The worker client, for example, now reports `ZugferdEn16931` instead of `XInvoiceCii`. In the new naming this generator's profile is `XRechnungUbl`, so both references have to move together. If only one moved, the federal call would trip the guard. I am not widening the guard to accept several profiles. The comment states that only XRechnung is accepted, and this generator emits UBL only.

The order stays as it is. The profile guard still throws before preflight validation, and the federal checks still run before the size check on the serialized bytes. Other callers that dispatch on the old value, probably a generator registry or tests, still need a look. A test should show that `XRechnungUbl` produces output and that any other profile still throws `NotSupportedException` before validation runs.